The registration of ROAM reader parameters stops at the merchant routing entries, so several parameters the reader produces or uses during a transaction have no readable name. These include the roam data tag, the application serial number, chip data, the CVM completion reason, the encrypted PIN block, the track KSN, the key index, and the TLV result and response fields (ARPC, script, terminal action code, amounts, authorization result, referral and so on). Those values cannot be looked up or shown by name. Every parameter used in an EMV transaction should be registered by name.

The present code builds a table from Parameter values to display names through repeated roam_addParameter calls. The block ends with CTQFlag, MerchantRoutingLimit and MerchantRoutingFlag. Any Parameter that is never passed to roam_addParameter is probably missing from whatever name lookup or logging the table drives. That would explain why the chip-transaction fields are missing when values are printed or matched by name. These are ROAMDATA_TAG, ApplicationSerialNumber, CHIP_DATA, CVM_COMPLETED_REASON, ENCRYPTED_PIN_BLOCK, ENCRYPTED_TRACK_KSN, KEY_INDEX and the TLV_* result and response fields.

The fix belongs in the same block and follows the same pattern: one roam_addParameter call per missing Parameter, with a string equal to the enum member name. Building the names by reflection over the enum is an option, but it would change every existing entry. It would also break the explicit, reviewable style the block already uses, so I am keeping it explicit. Each of these members has to exist on Parameter. That probably comes from the reader SDK the project references, so I need to check that version before building. I also need to check that no entry is registered twice. If roam_addParameter puts values into a dictionary, a duplicate key could throw.

A test should iterate over these newly registered Parameter values and assert that each one resolves to the expected name string. It should also check that the earlier entries, such as MerchantRoutingFlag, still resolve. If any caller turns names back into parameters, a round-trip check from name to parameter would confirm the table stays consistent in both directions.